TransparentAreaX leaks the transparent material copies it creates. When setup runs again because no target has been found yet, the copies from the earlier attempt are dropped without being freed. When the component is destroyed, the copies and the shared transparent material stay alive, and affected renderers can be left transparent. The component should free what it creates and leave objects solid.

In Update, while mTarget is null, setup reruns every frame. It gathers renderers with GetComponentsInChildren (including inactive ones) and clears mNewMatDic, mOldMatDic and mOldLayers before refilling them, because Dictionary.Add throws on a repeat key. Clearing mNewMatDic only forgets the per-renderer material copies; Unity materials are not garbage collected, so each attempt leaks. OnDestroy is empty, so mMaterial and every array in mNewMatDic outlive the component. Also, if the target is lost while isTransparent is true, the renderers could still be showing copies that are about to be dropped.

I'll add a helper that destroys every non-null material in each mNewMatDic array, clears the dictionary, destroys mMaterial and nulls it. The retry path calls it where it now calls mNewMatDic.Clear(). Before a retry, if isTransparent, I call ToSolid() so renderers go back to their old materials before the copies are destroyed. OnDestroy calls ToSolid() first, then the helper. I still need to check that ToSolid is harmless when already solid or when renderers are gone. A test should check that repeated retries don't increase the live material count, and that destroying the component restores the original materials and frees the copies.